The audio editor step in this test job advances to the next track by clicking ">>" twice, once without waiting on anything. This is fragile and unclear. The step should reach the track at index 1 (sys_select0) with a single, unambiguous click that the test then verifies.

Today the BCR_AudioEditor step loads, waits for "[0:bgm_menu]", plays it, then calls Player.Game.Click(">>") with no wait condition. After that it calls Click(">>", ...) and waits until GuiTexts contains "[1:sys_select0]". Two clicks of the same label are used to land on index 1, and the first one is not checked at all. That suggests ">>" is ambiguous on that screen, probably more than one button shares the label, or the first click is used only to move focus. The test's meaning depends on that unverified first click, which makes it racy and hard to read.

I'll replace both calls with one Click(">> 1", ...) that keeps the same wait on "[1:sys_select0]" and the following Play check for "sys_select0". Before relying on that, I still need to confirm that the editor's button really renders as ">> 1", or that the click helper matches that text. The test should prove that exactly one click selects index 1 and plays sys_select0.